Clicking the news link in the launcher's main window does nothing today. Players expect the link to open its address in their default web browser, as links in any other app do. Without this they cannot reach the news page from the launcher and have to find it some other way. Please make a click on the link open its address in the system browser. The buttons in the check-files popup should also stay usable while it is open, and both behaviours should be covered by tests so that they do not break quietly again.

Right now the constructor of `PathInfoView` only loads its XAML. Nothing in the view reacts when the link button is clicked, so the click is simply lost. The view model is the right place to launch the browser, and `PathInfoViewModel` probably already has, or needs, an `OpenLink` method that takes an address. I'll add a small `OpenLink` click handler to the view and point the button's Click at it in the XAML. The handler reads the address from the button's `Tag` and passes it to the view model. I could bind a command on the view model instead. Passing the address through `Tag` keeps the XAML short, though, and the process launch stays out of the view. The cast of `DataContext` assumes the view is always paired with a `PathInfoViewModel`. I still need to check that this holds everywhere the view is used.

The test must prove that a real pointer click reaches the browser launch, not just that the method exists. I'll run it headless. I put a fake `xdg-open` script at the front of PATH, and the script writes its first argument to a file in the test server's game folder. I make the script executable with `SetUnixFileMode`, which ties the test to Unix. The test finds the single button inside `PathInfoView` and sends mouse down and mouse up at its centre in window coordinates. Launching the process is asynchronous, so the test polls for the file up to 100 times with a 50 ms delay. Then it checks the exact address plus the trailing newline that `echo` adds. PATH is restored in a `finally` block so that other tests are not affected.

In the same change, the existing check-files popup test gains an assertion. Every button in the popup must be `IsEffectivelyEnabled`, with the button's `ToString()` as the failure message. This pins down that the popup's controls stay usable.